The flat layout for the player's hand has no test coverage, so its layout could break silently. I want tests that pin down how the flat hand places cards. Cards should be evenly spaced and centred, with later cards drawn in front. A large hand should not grow wider than a fixed limit. Zooming should enlarge a card.

`HandTRSCalculatorPlayerFlat` computes each card's position, rotation and scale through `CalcTRS`, given the hand state, the card count and the index. Nothing currently checks it. I'll build one at the origin and check concrete numbers. With three cards in the `Hide` state, x should come out at -200, 0 and 200. That means 200 units between centres, centred on zero. z should be -i, so each later card sits in front of the one before it. Exact float equality looks fine here because these are round values. I still need to confirm against the calculator that its arithmetic produces them exactly.

The edge case that matters is overflow. Six cards at 200 spacing would span 1000 units. The row should stay at 700, so only the outer cards need checking, at -350 and 350, which also shows the row stays centred. For `Zoom`, I'll only assert that scale.x is above 1. Pinning the exact factor would make the test brittle over a tuning value. No production code needs to change.